In the scenes built by this scene-construction code, the shop and the shared dialog misbehave. The header's shop button opens the shop menu directly instead of going through the header's own shop handling. The shop's Back button also fires the menu's generic back action on top of the shop's own back logic. In the dialog, showing it fails to pick up the button captions because the OK and Cancel buttons live inside the panel, which is hidden at that point. All three should work as they do in the real game flow.

Right now the header's ShopButton is wired to MenuLogic.OnShowMenu with m.shopMenu. That skips whatever the header component does in its OnShop handler. The Back button in the shop menu calls both the shop's OnBack and MenuLogic.OnBackMenu. If OnBack already handles navigation, that is probably a double back. I'll point ShopButton at C(h, "OnShop") and leave the shop Back with only s.OnBack, so each screen owns its own transition. How OnShop and OnBack navigate still needs a look, to be sure nothing now goes unhandled.

The dialog problem is structural. BuildDialog parents OK and Cancel under the DialogPanel. ShowDialog looks up their captions with GetComponentInChildren before it activates the panel. While the panel is inactive, that lookup probably finds nothing, because it skips inactive objects by default. I could change ShowDialog to pass includeInactive. But the scene builder is the piece being fixed here, so I'll instead parent the buttons to the Dialog root object, dObj, beside the panel. They start inactive, and I assume ShowDialog turns on whichever buttons it needs. I'm also expanding the summary comment so nobody moves them back into the panel.

Tests should check three things. ShowDialog sets the OK and Cancel captions correctly on first show. The shop button runs the header's OnShop. Pressing Back in the shop returns exactly one level, with no extra OnBackMenu call. The race scene shares BuildDialog, so its dialog should be checked too.